When a conduit section is set to not simulate, the outlet mass is not reliably taken as the inlet mass. The wrong option code triggers the pass-through, and later checks can overwrite the result. The nitrate calculation also uses the wrong rate constant for its second decay term. Both problems give incorrect water-quality results.

Right now the pass-through block that copies `trc.Me` into `trc.Ms` for every contaminant in `Co.cod_cont` runs when `cdc.op_sim == 2`. The Spanish comment says "no simula", and the no-simulation option is probably coded as 0, so the wrong sections get the pass-through. Even when the block does run, it falls through into the zero-flow check and the rest of the routine, which can overwrite `Ms`. The existing comment even says so. I'll test against 0 and return 0 right after the copy so nothing downstream touches the copied values. I'm assuming 0 is the method's normal success value; I still need to check that against the other returns and the callers.

The nitrate case (6) builds `kdesnitr2` from `Co.k_norg` but corrects it with `Corr_k(5, ...)`. That is probably the ammonium/nitrification index, so the coefficient should be `Co.k_nitr`. Tests should confirm two things: with op_sim 0, Ms equals Me even when the flow is zero, and the nitrate results change with k_nitr rather than with k_norg.